The data manager editor tests depend on whatever the shared log configuration file (LogCfg.xml) holds when they run. If its display level is not ERROR, the "field is obligatory" messages never appear as dialogs, and the tests fail or hang. A failed assertion or an unanswered prompt inside the open editor form can also leave that form open, so the test never returns. These tests should behave as they would under the default log configuration, leave the shared file as they found it, and always end with the form closed.

The editor tests capture the code's messages through dialogs: `Answer` presets the reply and `message` records the text. That only works if the log layer shows errors as dialogs, and that depends on `param_DisplayLVL` in /FlashDisk/Public/ManagedFramework/Config/LogCfg.xml. Other tests and the device share that file, so its contents at run time are arbitrary. I'll give the class a static constructor that saves the file, writes a config with display and file level ERROR, and touches `Log.LogCfgManager.Instance` so the singleton reads it. Then it restores the saved contents, or deletes the file if none existed. This probably works because the manager reads the file only once, when the instance is created, so the setting holds for the rest of the process. I prefer this to setting the level through reflection or leaving the file rewritten. It uses the real configuration path and leaves no trace for other tests. The same block belongs in the access-level tests' static constructor.

The second issue is inside `Editor_InsertsRecord_RefusesDuplicateAndEmptyFields`. Today the `Assert.Contains` runs inside the `OnNextForm` callback while the editor is modal. If it throws there, the form probably stays open and `ShowDialogWindow` never returns. I'll store the message in a local and assert after the dialog closes. Each save can also raise a prompt, so I'll preset `Answer(DialogResult.OK)` before the second save too. If the form is still visible after the last press, meaning the save didn't close it, I'll close it. The test then fails on its assertions instead of hanging. The add-from-table test's inline editor (the one that enters "E") gets the same treatment: preset the answer, then close the form if it's still visible.

The tests should still pin down the behaviour. The first save with an empty description reports "Description: field is obligatory". The second save stores "ds D" and returns `DialogResult.Yes`.